The bomb-firing code in megatank_skript names its local duplicated-bomb variable in camelCase (novaBomba) and uses a redundant `this.` on smer. The rest of the script uses snake_case Slovak names. The method should be brought in line with that convention so the script reads consistently, with no change to behaviour.

This method clones the `bomba` prefab at its own position and rotation, resets the clone's scale to one, and parents it under the "bordel" object. It then activates the clone, gives its "zavazie" child's Rigidbody2D a velocity of (smer * -5, sila), and spawns a small explosion at `ustie_bomba`. The only oddity is style. The local is called `novaBomba` while neighbouring names such as `ustie_bomba`, `vytvor_objekt` and `vybuch_moj_velmi_maly2` use snake_case, and `this.smer` is qualified even though nothing shadows it.

I rename the local to `nova_bomba` at each of its uses in this block and drop `this.` from `smer`. Because the variable is method-local, no other code can depend on its name, and removing `this.` does not change which field is read. No test is needed beyond checking that the script still compiles and a fired bomb still flies the same way.